The XML config helper that keeps the saved test document and its working copy in sync is hard to read because of its local variable names. Many are misspelled or meaningless: `parrent`, `testcasese`, `getTestInInzoce`, `gettest`, `countBrowserth`, `rmbrowser`, `ed`, `point`, `obj`, and even `var`. Someone reading a method cannot tell what a node stands for without tracing the XPath behind it. Please give these locals names that describe what they hold, so the two-document update logic is easier to follow and review. Behaviour, public signatures and the XML produced must not change.

This class repeats one pattern many times. A method loops `i` from 0 to 1, picks `testDoc` or `editTestDoc` in a switch, selects a node by XPath and then changes it. The logic is simple. What slows me down is the naming of the node each method works on. `obj` in `UpTestCase`, `DownTestCase`, `ReplaceCase`, `DeleteCase` and `DeleteNotSelectedCase` is always the test-cases container selected by `xpathTestCases`. `point` in `EditBrowserSize` and `parrent` in `AddBrowserOptions` are the browser node from `xpathBrowser`. `rmbrowser` and `ed` are really an option node from `xpathOption`. `gettest` and `getTestInInzoce` in the ref-resolution loop are the attributes of the referenced object and the referenced test-case node.

The fix is to rename each local after what its XPath returns. That gives `testCases` for the container, `browser` for browser nodes and `option` for option nodes. The misspelled `parrent` becomes `parent` in `AddRefCase` and `AddRefElement`, where it really is a generic parent. The ref-resolution loop gets `refAttributes` and `testCaseNode`. In `GetTextTestCases` the array becomes `texts`, because it holds `InnerText` values, not nodes. In `AddVariable`, `var` becomes `variable`. It compiles today only because `var` is a contextual keyword, and reading `var = document.CreateElement(...)` is confusing. `countBrowserth` becomes `browsersAfter`, which matches the comment explaining that ie and phantomjs entries sit after opera.

I am not going further than renaming. I am not folding the duplicated switch blocks into a helper, not fixing null handling, and not touching the Russian placeholder comments. Each of those would change behaviour or mix concerns into what should be a pure readability pass that is easy to review. Several existing comments describe sharp edges, such as `RemoveChild` throwing when the option is missing, `currentIndex` needing to be at least 1, and missing width/height attributes. Those comments stay exactly as they are. The renames just make it clearer which node each comment refers to.

I need to check each new name for collisions with parameters and other locals in the same method. In `DeleteBrowserOptions` and `EditBrowserOptions` the new `option` sits next to the parameter `options`. The two are distinct identifiers, so there is no clash, but I have to be careful that every former `rmbrowser`/`ed` use becomes `option` and not `options`. If I get that wrong, the code does not compile, because `options` is a string with no `Attributes` and `RemoveChild` needs an `XmlNode`. `EditBrowserSize` takes `testName, browserName, width, height`, so `browser` is free. In the ref loop, `refAttributes` is assigned in both the "ref-case" and "ref-element" branches, and the "ref-element" branch still reads it only after assigning it. In `DeleteCase`, the single local is reused for both documents, and that reuse stays.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and no public signature or field changes. The compiler should catch any missed rename, including in the `option`/`options` case above. No other file references these names.

Since the intent is no change in behaviour, a test should pin down what these methods produce rather than how they are written. Useful checks include: `UpTestCase` and `DownTestCase` swap adjacent steps in both documents; `ReplaceCase` works whether the new step lies above or below the old one; `AddBrowserOptions`, `EditBrowserOptions` and `DeleteBrowserOptions` keep `testDoc` and `editTestDoc` in agreement; `EditBrowserOptions` renames by old name; and resolving a ref-case copies action, method, params, value and inner text into the working copy only. Running any tests that already cover these methods before and after, or comparing the serialized documents, should show identical XML.